When a new RR is created from an existing one, the complaint data (coded fields) of the original is copied into a new complaint row field by field, inline in the service. That mapping duplicates what the model itself already knows how to do. The copy should come from the model's own conversion, so that both paths stay in step, while the new row still gets a fresh id and points at the new guarantee.

Right now, when `retGarantRec` is found inside the transaction, the service builds a `ScaDadosGarantiaReclamacaoCodModel` by hand. It sets `IdGarantiaReclama` to 0 and `IdGarantia` to the new `garantia.IdGarantia`, then copies the remaining fields one by one: Campanha, CodFabricante, natureza, tipo de campanha, DealerfrasNr, laudo and description, IdCgarantia, NroSerieConjunto and TesteCampo. It also turns `Dealerfras` into a char, falling back to 'N' when the value is empty. `retGarantRec` already has an `ObterModelo()` conversion. If it produces the same model, this inline copy is duplicated logic that can drift when someone adds a field.

I plan to call `ObterModelo()` and then override only the two identity fields. These are `IdGarantiaReclama`, which must be 0 so a new row is inserted, and `IdGarantia`, which must point at the new RR. Before I rely on this, I still need to check that `ObterModelo` copies every field the inline code copied and applies the same empty-to-'N' rule for Dealerfras. If it doesn't, the behaviour changes quietly. A test should pin down that the created complaint keeps all coded fields of the source, that its id is 0 and that it carries the new guarantee id. The test should also cover a source with an empty Dealerfras, which must end up as 'N'.